In the reflection helper that reads an ExtraSlots slot, the locals holding the IsActive and Item property handles are named `active` and `item`. They read like the values themselves, not PropertyInfo objects, which makes the code easy to misread. I want clearer names that make this plain, with behaviour exactly unchanged.

The method finds the slot object by id with FindExtraSlot and looks up its type. It then gets an IsActive property and returns null when that property exists and reads false. Next it gets an Item property and casts its value to ItemDrop.ItemData with `as`. Any exception gives null. The trouble is that `item` sits right next to the ItemData it produces, so a reader can mistake the property handle for the item. `active` reads like a bool. I'm renaming them to isActiveProp and itemProp, which match the property names and mark them as reflection handles.

This is a pure rename in this method. The null checks, the cast, the catch and the existing comments all stay as they are. Other files are getting similar clarity renames, such as cacheKey and ParsedOpenKey. No test change is needed beyond the existing behaviour holding: a missing IsActive counts as active, a false IsActive gives null, and a missing Item or a non-ItemData value gives null.